The most recently spawned enemy archer is never found by the lookup in Archer that walks the enemies by name. With one enemy and enemyCnt at 1, "enemy1" is skipped. That enemy is left out of whatever the loop does for each enemy it finds, and every enemy should be included.

Right now the loop in Archer runs i from 0 while i < arena.enemyCnt. It builds "enemy" for i = 0 and "enemy" + i after that, then looks each one up through Cache.GetComponent. The comment says this matches how the names are built, but createNewArcher raises enemyCnt before it names the new enemy. So the newest enemy is called "enemy" + enemyCnt, and the strict bound stops one short of it. Making the bound inclusive fixes this. I would rather widen the loop here than renumber enemies in createNewArcher, because other code probably relies on the existing names and that still needs a look. The i = 0 case still looks up plain "enemy". Any name that doesn't resolve is already skipped by the null check on en. The comment should be updated to describe the real naming.

A test should open the Arena and make sure an enemy is spawned, or more than one. It should then check that the highest-numbered enemy is reached by this code path, using the new Play helper.